Accented and other non-ASCII characters reach the fiscal printer as '?'. The code page table already says which printer byte each such character should become. For example, "é" (233) is listed as byte 130, yet it is sent as 63. Receipts and item descriptions with these letters print garbled. Characters that appear in the table should be sent as the byte the table gives. ASCII characters should pass through unchanged, and characters missing from the table should still fall back to '?'.

Today GetAsciiValue returns Convert.ToByte for any value below 128 and 63 for everything else. The code page table is never consulted. The caller in the byte conversion loop hands it each char that is at most Int16.MaxValue, so every accented letter collapses to 63. The comment there even states that the table plays no part. That is the bug: the table exists, but the lookup that should use it is missing.

The fix is to search the table after the below-128 shortcut and before the 63 fallback. I plan a small item type holding a short UnicodeValue and a byte AsciiValue, so the table entries can be compared directly against the short that GetAsciiValue receives. A linear scan that returns the first matching entry is enough for a table of this size, and it means duplicate entries resolve to the first one. Values below 128 never reach the table, so plain ASCII behaves exactly as before. One risk needs checking: the scan reads codePageList, which is probably filled by InitializeCustomEncoding. If nothing has called that yet, the loop throws NullReferenceException instead of falling back, so I have to confirm every path initialises the table first.

The text conversion method that strips six lowercase accents and then decodes with Encoding.ASCII still produces '?' for any byte from 128 up, including the new mapped bytes. The char count after replacement therefore stays the same. Its comment, which claims every byte is below 128 or equals 63, becomes false and must be rewritten, as must the comment in the byte loop. Tests should confirm that "é" encodes to byte 130, that an ASCII char is unchanged, that a char absent from the table gives 63, and that the text conversion output is unchanged.